The weapon cupboard screen computes each gun's reload value in a local variable called `Speed`. That name is misleading: the value is shown in the "Reload" label, and it sits right next to `Game_Stats.Parametr_Speed`, which it subtracts. Anyone reading the code can easily mix up the two. The workshop and phone screens have similar naming problems. I want the cupboard code to say plainly that this value is the reload figure, in step with the other screens. The displayed numbers and the clamping to "1" must not change.

In the weapon cupboard, each owned gun gets its own block that fills in the Damage, Capacity and Reload labels. For reload, every block declares `int Speed` from a per-gun formula. Each formula combines a base number, the gun's level and `Game_Stats.Parametr_Speed`. If the result is zero or less, the Reload text is set to "1"; otherwise it shows the number. This pattern repeats for FN, Glock, Storm, Magnum, Desert Eagle, UZI, Assault Rifle, Steyr AUG and DSR.

The problem is the name, not the logic. Calling the value `Speed` suggests it is the player's speed stat, or something derived from it. In fact it is the figure written into the "Reload" child. The formula also subtracts `Parametr_Speed`, so one line reads as "Speed = … − Parametr_Speed", which blurs what is being computed. The workshop screen uses `Reload1` for the same calculation. The phone screen uses a local `Money` that sits next to `Game_Stats.Money` in the same expressions. All three are the same kind of naming confusion, so I'm fixing them together: `Reload` in both the cupboard and the workshop, and `Cost` in the phone's buy methods.

I'm keeping this a pure rename instead of pulling the repeated block into a shared helper. A helper that takes a gun object and a reload value would remove a lot of duplication, and the near-identical code across nine guns and two screens invites one. But that is a bigger refactor. It would touch how the labels are found, and it is harder to check at a glance. The goal here is readability with no change in behaviour. I'm also leaving every formula and the `<= 0` clamp exactly as they are, including the per-gun constants and the sign of the level term. Changing game balance does not belong in a naming cleanup.

Scoping is the one thing to watch. Each `Speed` is declared inside its own gun's `if` block, so reusing `Reload` in each block is fine for sibling scopes. C# rejects a local that shares a name with a local in an enclosing scope, so I still need to check that the surrounding method declares no `Reload` of its own. I also want to check for a class member with that name. Shadowing a field would compile, but it would bring back exactly the kind of ambiguity I'm removing. The string "Reload" in the `FindChild` calls is a scene object name, not an identifier, so it is unaffected.

Besides the cupboard, the workshop's `Reload1` locals need the same rename in every gun block. In the phone's buy methods, `Money` becomes `Cost` in the comparison and the subtraction against `Game_Stats.Money`. I need to catch every use in each block so no stray old name is left behind.

A test should confirm that the displayed text is identical before and after. The existing comments give concrete cases to pin down. FN at level 1 with `Parametr_Speed` 9 shows "1". Glock at level 1 with `Parametr_Speed` 2 shows "4". Magnum at level 1 with `Parametr_Speed` 0 shows "3". DSR at level 1 with `Parametr_Speed` 0 shows "12". A case where the formula lands exactly on zero should also still show "1". Checking that the project compiles cleanly covers the scoping concern.